Converting the selected observation files reads each file back and builds whatever types the file names. The reading should accept only the suite's own types and the plain values and collections they hold, and reject any other file's contents rather than creating outside types.

Here in MELROTOR, each selected observation file is opened from FileProjectPath and read with a bare BinaryFormatter: first the interval as a double, then a count, then that many EpochObserv records. A bare formatter resolves any type the stream names. The same pattern appears in the ephemeris reader, NetAdjust and PostProcess, so I am adding one shared SerializationBinder in GPSData and setting it as the Binder on every formatter. I keep the binary format rather than replacing it, because existing project files must still open.

The binder must walk arrays and closed generics. It must also admit the framework's internal comparer types and SortedList's nested key and value lists, which Dictionary and SortedList serialize along with themselves. A rejected type throws SerializationException; how this loop's handler reports that still needs a look. Tests should cover two cases: an existing observation file still converts, and a stream naming an outside type fails before that type is created.